When a player picks three skill groups for a skill trial, nothing currently judges whether that pick meets the trial's requirements. The requirements are a minimum number of skills at the required rank, high enough chances for the second skill to follow the first and the third to follow the second, and enough skills in each required category. The trial screen needs a pass/fail answer plus those figures so it can show the player why a pick falls short.

The business helper class already holds checks such as whether a skill can be learned, built from config lookups like ConfigHelper.GetSkillGroupInfo. Nothing in it evaluates a trial. I'll add one static check that takes the TrialInfo and the three chosen gids. It counts the skills whose rank reaches require_rank and records each skill's category. It computes the two chain chances with BattleCalc.CalcSkillProb_Gid, using factor 1.0 for the first link and 0.8 for the second. That call needs a using for DraroTia.Battle. I return the rank count, both chances and the category list as out values rather than a bare bool. The screen probably wants to show every figure even on failure, so I evaluate every condition instead of stopping at the first miss.

For category counts I split require_category_num on '#' and pair each entry with info.Categories by index. A missing entry defaults to one. An empty slot such as gid 0 resolves to no skill info, so it is skipped for rank and category but is still passed to the probability calculation. Whether CalcSkillProb_Gid copes with an unknown gid still needs a look. The method reads indexes 0 to 2 directly, so callers must always pass three gids. Tests against trial 2 should pin down three cases. A passing pick should give rank count 2, first chance 4000 and categories 1, 2, 2. A pick failing on the chain should give first chance 2000. A pick with an empty third slot should fail with rank count 1.